The test for the internal notification endpoint SendWorkerNotifications only checks that a request without users is refused and that a valid one returns 200. It never checks that user 1 actually receives the notification, so the publishing step could silently do nothing and the suite would still pass. I want the test to confirm that the "Notification.BackgroundJob" notification with message "done" reaches that user. Coverage should also include the tenant-facing options behind segments and rule sets. The segment list should offer the all-customers segment. The data sets should come back for a known segmented-info service and come back empty for an unknown one.

The current test, The_internal_notification_api_refuses_a_notification_without_users, posts twice to /api/internals/notifications/v1/SendWorkerNotifications. The second post uses tenantId 0, userIds 1, notificationName "Notification.BackgroundJob" and message "done", and the test only asserts that the status is OK. A 200 shows that the request was accepted, not that anything was delivered. I plan to resolve IUserNotificationManager from the host's services and read the notifications of UserIdentifier(null, 1). I'll assert that one of them has that name and that its data, cast to MessageNotificationData, carries "done". I pass a null tenant because tenantId 0 probably maps to the host side. That mapping needs a look if the assertion fails. Going through the manager checks what the publisher stored and doesn't depend on a separate HTTP notification endpoint. The test's name should change so it covers both delivery and refusal. The code needs the Abp and Abp.Notifications usings.

Next to this, I want a tenant-admin test for segments and rule sets. It gets Segment/GetSegmentOptions and expects an entry named "App.PeopleModule.Segments.AllCustomers". It posts RuleSetBuilder/GetDataSets with PersonSegmentedInfoService and expects a non-empty result in which every entry reports that service name. The same call with "Unknown" must return an empty list, not an error.

The detailed column and pick-list checks for the people data sets belong with the people tests. This test only pins down that the options come from the services that are registered and that a name nobody registered is simply filtered out.